The symbols input mode only takes effect when the input mode value is exactly 20. That value also means half-width kana plus full-width katakana, and symbols cannot be combined with Latin, digits or the other modes. Symbols should be an independent option that can be OR-ed with the other modes.

Today the symbols branch of the character check runs only when `InputLimit.InputMode` equals 20, and only if `retVal` is still false after the earlier checks. Under the documented bit scheme, 20 is 4 | 16, half-width kana plus full-width katakana. So a control configured for those two kana modes accidentally accepts symbols too. Because the test is an equality, no other combination, such as digits plus symbols, can ever reach the symbols branch. Masking against 20 would not help, since those bits already belong to the kana modes. I'm giving symbols their own bit, 32, testing it with `32 & InputMode`, and updating the flag comment in `SetInputMode`.

The invalid-character list stays the same. Any settings or callers that currently pass 20 to mean symbols need a look and probably need changing to 32 or 32 OR-ed with other bits. `SetInputMode`'s handling of `LimitedMode` may also need checking for the new bit. A test should pin down three cases. Mode 32 accepts a symbol not in the list but rejects characters in the list, such as "/" or a space. Mode 33 accepts both Latin letters and symbols. Mode 20 no longer accepts symbols.